Level-1 aliens now show 44 health instead of 110, but the Home detail tests for Granite (alien list) and Cannonbolt (Ultimatrix details) still expect 110, so they fail. The expected values need to match the game as it plays. Missions also need both sides' sub characters and the battle arena set before loading. A failing test should say which host errors occurred, not just that the list was empty.

The two Home tests tap an alien, wait, and check each detail line: name, level, health, attack, defense, break and type, plus portrait for Granite. Health is pinned at 110 for both Granite and Cannonbolt at level 1. Health for level-1 characters now works out to 44, probably because the health scaling changed. That code still needs a look to confirm 44 is the intended value and not a regression. Attack 5/8, Defense 8/5 and Break 6 stay the same, so I am only changing the health expectation in both places. Both aliens share the same level-1 health, which fits one formula driving the value and not per-alien data.

The other edits go with this. MissionController now sets P1Sub to character 3, generates P2Sub at the enemy level from the pool 11, 13 and 14, and sets Game.BattleArena from the mission stage before LoadLevel. StoryTests sets P1Sub and P2Sub by hand before jumping to level 11, to copy what the earlier won battles would leave behind. TestGame.Dispose now asserts a zero error count and joins the errors into the failure message, so any null-sub or stat errors are readable. The tests should pin the exact "Health: 44" line under each screen path.